The codebase carries redundant casts, mostly on `Instantiate` results such as `Instantiate(prefabCityDot) as Transform`, where the returned value already has the target type. They clutter the code and trigger compiler or IDE redundancy hints. Remove them across the project without changing any runtime behaviour.

In the port minimap setup, each existing port gets two city dots built from `prefabCityDot`. Each is created with `Instantiate(prefabCityDot) as Transform`. `prefabCityDot` is probably declared as a `Transform`, so the generic `Instantiate<T>` overload already returns a `Transform`. The `as` cast does nothing at runtime: a null result stays null either way, and a non-null result is never rejected. Dropping it leaves naming, positioning and the `SetParent` calls onto `worldMaps[1]` and the second map untouched. I'm not adding a null check or otherwise restructuring the loop, because the goal is a pure cleanup.

The same pattern, `(GameObject)` or `as GameObject/Transform` around `Instantiate` of typed prefabs or `Resources.Load<GameObject>`, runs through other view controllers and graph managers. I'll sweep those together, along with other redundant numeric casts, provided the operand types already match. For any `Instantiate` whose argument isn't statically typed, I need to check first, because there the cast is still required. There's no new behaviour to test. The build should compile cleanly, and the minimap should still show one dot per existing port on worldMaps[1] plus a second copy on worldMaps[2] or worldMaps[0].